The Sage 200 stock item import no longer builds. It refers to the update-operation and error-action enum members by names (INSERT, UPDATE, StopProcess, StopTransaction, ContinueProcess) that don't match what the shared resources now use. Other Sage 200 importers used yet other spellings for the same values, so the connector is inconsistent as well as broken. I want this importer to build again against the shared enums. Insert/update gating and the per-section error handling (item, location, supplier, unit of measure, alternative item) must behave exactly as before.

This importer reads two shared enums through the Resources qualifier. The first is eERPUpdateOperation, a flag set. It is bit-tested to decide whether a missing stock item may be created and whether an existing one may be updated. The second is eTransformErrorAction, switched on in each catch block to decide whether to rethrow or carry on. The code names their members INSERT, UPDATE, StopProcess, StopTransaction and ContinueProcess. The other Sage 200 importers I'm touching spell the same concepts differently: QUIT_TRANSFORM, erpuInsertOnly, eTFE_ABORT, ADD, Abort, ContinueNoDisplay. That suggests each file was written against its own idea of the enum. Where those files are being aligned, they converge on eInsert, eUpdate and eDelete for the operation, and on eTransformErrorActionAbort, eTransformErrorActionRejectRecord and eTransformErrorActionContinue for the error action. This file has to follow, or it won't compile.

The fix is a rename of member references only. I keep the Resources. prefix the file already uses. Reworking the enum access, adding a using directive, or introducing local aliases would widen the change for no gain. The bit tests keep their form: mask, then compare with the same member. So a value holding both insert and update still allows both paths, as the existing comment says.

The risky part is mapping the three error-action names. StopProcess means give up on the whole run, so it becomes Abort. StopTransaction means drop this record, so it becomes RejectRecord. ContinueProcess becomes Continue. The other importers read the same way: customer import handles RejectRecord by logging and moving on, and the discount and bill importers group RejectRecord with Continue. I keep each switch's existing grouping exactly. In the item-level catch near the top, only Abort rethrows, and RejectRecord and Continue both break. In the location, supplier, unit-of-measure and alternative-item catches, Abort and RejectRecord both rethrow and Continue breaks. That difference between the item-level catch and the sub-record catches is existing behaviour. If it needs revisiting, that is a separate decision from this rename.

There are edge cases here. None of these switches has a default branch. If I picked a member that exists but means something else, the compiler would accept it and an action would silently fall through to swallowing the exception. So the mapping has to be checked against the enum's meaning, not just against whether it compiles. For the operation flags, eInsert and eUpdate need to be distinct bits for the mask tests to keep working independently. I'll probably confirm that in the enum declaration, since a combined or zero-valued member would change the gating.

Beyond this file, the remaining Sage 200 importers need the same rename so the whole connector builds. At least one of them also needs using aliases for Transaction and TransactionIterator to resolve an ambiguity. I should check whether this file hits the same clash once it compiles again. Any other references to the old member names elsewhere in the connector still need a look.

For tests, I want the insert/update gating pinned for insert-only, update-only and combined values. With insert-only, a missing item is created and an existing one is skipped. With update-only, the reverse. With both set, both paths are taken. For error handling, each catch block needs a forced failure under each of the three actions. The assertions should check rethrow versus continue, and should match today's behaviour block by block, including the difference between the item-level catch and the sub-record catches.